The feature-completeness check's error for a dimming interface with missing features should point unambiguously at the shared component-strings resource in the Languages assembly. Today the short reference can fail to resolve, or resolve to the wrong class, as namespaces and usings are tidied across the features handler. The message text itself must not change.

When the dimming interface is missing features for the configured version, this activity builds an error message. It takes the DimmingInterfaceMissingFeatures resource text and passes it through Languages.Languages.PrefixWithErrorNumber. It then appends the long names of the missing feature ids. The resource is reached through the bare Resources.ComponentStrings path, so it depends on whatever namespace or using makes "Resources" mean Languages.Resources. Across the features handler, usings are being pruned and feature-id references made fully qualified. After that, the bare path probably breaks the build or binds to a different Resources type.

I will write out Languages.Resources.ComponentStrings in full, matching the qualified Languages.Languages call on the same line. Re-adding a broad using would bring back the ambiguity the cleanup removes. The resource key and the join of long names stay the same. A test should check that the message still starts with the error-number-prefixed text and lists the missing features separated by ", ".